When a client joins a server and is sent into a sector, copies of ships and other trackable objects from before can survive. They sit next to the objects the server then sends, so the player sees stale or doubled objects. After a flush, the client's sector should hold only the player's own ship plus what the server sends. Both games sharing one sector should see the same world.

Today FlushSector re-tracks the player's ship under the server's identifier. It then destroys every trackable object in the sector that ObjectTracked reports as untracked. Anything already in the tracking table survives: objects tracked from an earlier stay, or from an earlier connection. The server follows a flush by sending all of its own objects, so those survivors turn into duplicates, and their tracking entries are never cleaned up. The rule I want is simpler: every trackable object except the player's ship goes, and it is untracked too. Each one gets Destroy() plus RemoveTrackedObject(obj). I compare against Player.GetPlayerShip() directly instead of asking ObjectTracked, because the ship has just been re-tracked and is the only thing that must stay. I still need to check that RemoveTrackedObject tolerates an object that was never tracked. I also need to check that destroying objects while enumerating the result of FindObjectByType is safe.

Alongside this, translators stop running on the message pump task. MessagePump now queues each one onto the game thread in arrival order, so sector changes no longer race the update loop. The comments on TranslateData and its default case have to say that, and the exception is now logged on the game thread's side. Ship creation data now carries the fittings, which is why the server's copies are enough to rebuild the sector. A test should have two games launch into one sector. Each should then see exactly one copy of the other's ship, and that ship should move, shoot and take damage.